When the game runs with the freemium options on, the ability hint description shows a literal "~" in the middle of the text. That marker should appear as a line break, so the extra freemium part reads as its own line rather than a stray symbol.

Right now the hint text for this ability gets "99" replaced with teamSizeOfTheSoftParentNOOBS. When AWE_trueGlobal.FreemiumOptions is false, everything from "~" onward is cut off with Substring and IndexOf. When it is true, nothing touches the "~", so the separator goes straight into HintAbilDesc.Refreh_Text_Lang and the player sees the raw tilde.

I'll replace "~" with "\n" once the optional truncation is done and before the refresh. That one step covers both branches. In the non-freemium case the marker is already cut away, so the replace does nothing. In the freemium case it becomes a line break. A separate replace inside an else branch would also work, but it needs more branching for no gain. A test should check two things in the freemium menu: the visible hint contains a newline and no "~". In the non-freemium case it should show only the text before the marker.